The data source has two rough edges that show up in real use. The console loop does not cope with its input ending without an "exit" line. A piped script or a closed terminal should stop the data source cleanly, just as typing "exit" does, and the process should exit with code 0. The file-serving routes (the /file/ path and the /files/ path) also fail when another program already holds the requested file open for reading. Such a file should still be served. The tests should cover both cases.

In the console loop, `Console.ReadLine()` returns null when the input ends, and the code passes that straight to `strCommand.Split`. That throws instead of leaving the loop. The existing test only feeds "hello\n\nexit\n" and never closes stdin, so the end-of-input case is never tested. I'll stop the loop when `strCommand` is null. That should give the same shutdown path as "exit", so the expected output for "hello\n" is ">Unknown command.\n>datasource stopped.\n": one prompt for "hello", then one prompt that reads the end of input. In the test, I'll pull the process handling out into a helper that writes the input, closes stdin (so ReadLine actually sees the end), waits for exit, asserts exit code 0 and returns the output with \r removed. The original scenario and the new one then become two short assertions.

For file serving, both branches call `File.Open(strPath, FileMode.Open)` with no access or share arguments. That overload probably asks for read-write access with no sharing, so it fails as soon as another reader holds the file. The fix is to open with FileAccess.Read and FileShare.Read, which is what serving a file needs. While I'm there, the content-type lookup opens the registry key with write access (`OpenSubKey(..., true)`) and never closes it. Read-only access is enough, and the key should be closed after `GetValue`. Both route branches carry the same code, so both need the same fix.

The file test should hold both p10.bin and p10root.txt open with FileShare.Read during the downloads, so the /files/ request moves inside that scope too. The missing-file and path-escape assertions stay as they are.

I'm also changing the Time data source's `GetValues` to read `DateTime.Now` once. Today it reads the clock separately for the timestamp, hour, minute and second, so near a boundary those fields can come from different moments.